The personal expense module's querier code does not build as written. Two of its queries, the check for whether an activity blocks time registration on a job and the lookup of an employee's week start, hand OrmLite lambdas that don't fit the join and select calls they are passed to. The module has to compile again, and both queries should keep their current logic, so the new module-host tests can run.

In the activity check, the query joins Job and then calls Join<CompanyActivity, Job> with a three-parameter lambda (a, ca, j). That lambda uses Activity, CompanyActivity and Job together, but the two-type-argument Join probably expects a lambda over just those two types. The overload that takes three typed parameters needs all three types named, so I'll call Join<Activity, CompanyActivity, Job> and leave the lambda body as it is. I could instead split the condition over two joins, but that would change the generated SQL, and the Where clause after it already depends on this exact join. The week-start lookup has a similar problem. Select((e, c) => ...) gives the compiler nothing to infer the parameter types from, so I'll write it as Select<Employee, Company>. The conditional expression that falls back from the employee's WeekStart to the company's WeekStart stays unchanged.

Neither edit should change the generated SQL. A good test is a recorded-SQL check through the module host. It should confirm that the CompanyActivity join carries both the ActivityId and the CompanyId conditions, and that the week-start query still reads from both Employee and Company.